When a send is configured for implicit FTPS with a custom port, for example through server_id, the FTP client ignores that port and always connects to 990. Implicit FTPS servers on non-standard ports cannot be reached. The configured port should be honoured, while the usual default still resolves to 990.

Right now Connect unconditionally replaces the port argument with 990 whenever EncryptionMode is Implicit, so any explicit port passed in is thrown away. The parameter defaults to 21, which is the only signal I have that the caller didn't specify a port. So I'll treat 21 as "default". Only in that case does implicit mode switch to 990. Any other value is passed through to FtpClient untouched. I'm not adding a nullable port or a separate overload, because that would ripple through callers. The catch is that someone who deliberately wants implicit FTPS on 21 still gets 990. That seems acceptable, and the doc comment will say so. Other modes behave exactly as before.

A test should stand up a loopback TcpListener on an ephemeral port and put that port in server_id on an Implicit send. It then runs eadapter_to_ftp and asserts that the listener accepted a connection. The overall result should be false because no TLS handshake happens. I still need to check how eadapter_to_ftp turns server_id into the port argument.